The generic binding list collection misbehaves in several ways. Sort(IComparer) throws when it is called on a non-generic subclass, because it relies on the runtime type's own generic arguments. AddRange and RemoveRange change the items without telling bound controls, so grids and other UI never refresh. The nested sortable list claims to support sorting but has no column sort. The wanted outcome is that sorting works for any subclass, that range changes reach bound controls, and that sorting by a property and direction actually reorders the items.

Today Sort(IComparer) builds a ComparerConverter<> from GetType().GetGenericArguments(). That only works when the runtime type is itself generic. A subclass like a concrete FooList that derives from the closed generic has no generic arguments of its own, so the array is empty and MakeGenericType throws. What the converter needs is the item type, and that is always T in this class. So I pass typeof(T) instead of reflecting on the runtime type.

AddRange writes into the backing List<T> through AddRange, and RemoveRange calls List<T>.RemoveRange. Both skip InsertItem and RemoveItem, so no ListChanged event fires. For AddRange I route each item through Add, which gives one ListChanged per item and lets any InsertItem overrides run. First I copy the incoming collection into a new List<T>, so enumerating it is safe even if the collection is this list. I keep the existing check that Items is a List<T>, so the method still does nothing for other backing stores. For RemoveRange, calling RemoveAt count times would be O(n²) and noisy, so I keep the bulk removal and call ResetBindings afterwards. A bad index or count still throws from List<T>.RemoveRange before the reset.

The nested sortable list returns true from SupportsSortingCore but never overrides ApplySortCore. I add that override and reuse ApplySortInternal with a delegate. It compares prop.GetValue(x) and prop.GetValue(y) using Comparer.Default and negates the result for descending order. ApplySortInternal needs checking to confirm it accepts a Comparison<T> and raises a reset. Tests should cover three things: Sort with a non-generic subclass, ListChanged counts for AddRange and RemoveRange, and ascending and descending property sorts.